Many script files carry `using` directives for namespaces they no longer reference. This file is one of them, in the `LittleEmpire2.GameLogic.GameState` namespace. The leftovers clutter the headers, hide each file's real dependencies, and cause IDE and compiler warnings. The imports should list only what each file actually uses, with behaviour unchanged.

The header of this game-state file imports several namespaces whose types it probably no longer touches: `LittleEmpire2.GameLogic.CameraSystem`, `ModelSystem`, `LittleEmpire2.UI`, `Adventure.LevelInfo`, `AI.Adventure` and `LostPantheon`. These are probably leftovers from earlier refactors. The same kind of dead import turns up across many UI, adventure and logic-frame files, so I'm cleaning them all in one sweep rather than one by one. I'm keeping the directives that are still needed, such as `GameLogic.Camera`, `UI.LogicFrame`, `DataSystem`, `Conf`, `GameEvent` and `Base.Sound`.

The risk is that a type still resolves only through one of the namespaces I'm dropping, or that an extension method comes from one of them. Either would be a compile error rather than a silent change, because `using` directives have no runtime effect. The other catch is ambiguity: dropping an import can't create a new name clash. The test is that the Unity project compiles cleanly with no new errors, and that entering this game state still behaves as before.